In Level6Layer, the local variable that holds the crystal's drilling stage is called `_index`. That name hides what it means, since the stage decides both the sprite key and when the crystal goes onto the necklace. It should be renamed to say what it is. Behaviour must stay exactly the same.

The method reads `no.getGameDatas()[0]`, casts it to int and adds one to get a stage from 1 to 3. It builds the sprite key "crystal_crystal" + stage + "_" + crystalIndex from level6_use.xml. When the value equals 3 it starts the PutDiamond coroutine. The nearby comment already speaks of stages, but the variable is called `_index`. Next to `crystalIndex`, that reads as a second index and invites confusion between the two. Renaming it to `stage` makes the code match the comment. It belongs with the other naming cleanups going on around the level controllers.

This is a pure local rename. The arithmetic, the key format and the `== 3` check stay the same. No other code can see a local variable, so nothing else needs to change. A test, if written, should check two things: stage data 2 still gives the "crystal_crystal3_N" sprite, and PutDiamond still triggers only at that stage.